The lintel and sill (过梁/窗台) placement commands show the wrong title suffix. The base command still maps a long list of wall-hole component types (air-conditioning holes, cable holes, fire-control holes and so on) to names like "空调孔". The lintel and sill commands never lay out any of those types, so their titles end up with no suffix. The titles should read "过梁" for lintels and "窗台" for sills, and unrelated types should still get no suffix. The base command also needs room for the shared layout support that lives beside it.

The title suffix today comes from a switch on LayoutComponentType inside GuoLiangChuangTaiBaseCommand. Every case is one of the BFT_*_GuoLiangChuangTaiHole hole types, each mapped to a hole description. The lintel and sill commands run with ComponentType.GuoLiang or ComponentType.YaDing. The provider and updater that lay out these components branch on exactly those two values, for example the YaDing check in GetMiddlePoint, and ArchitectureUpdater defaults to GuoLiang. None of the hole cases can match, so the switch falls through to string.Empty and the title gets no suffix.

The fix is to replace the hole cases with two cases: GuoLiang returns "过梁" and YaDing returns "窗台". The default that returns string.Empty stays, so any other type still gets no suffix, as the comment above the switch describes. I am not keeping the hole entries next to the new ones. This base class is now only meant for lintels and sills, and leftover hole labels would suggest it still supports hole layout. I do need to check whether any other code still builds this command with a hole type. If something does, its title would quietly lose its suffix.

The class also has to become partial. The shared layout state goes in a second part of GuoLiangChuangTaiBaseCommand, next to this file. That state is the list of instances laid out, the selected references, the transaction group, TriggerUpdataDatas, and the beam-type lookup. Without the partial modifier on both declarations the project will not compile. Both parts must be in the same namespace, and both here are abstract.

A test should set LayoutComponentType to GuoLiang and check the suffix is "过梁". It should set YaDing and check for "窗台". It should also set an unrelated type and check that the suffix comes back empty. A build of the project confirms the two partial declarations merge cleanly.